The settings window (FrmSetting in PayamakUi) reads the modem connection settings (auto-connect, auto-answer, the auto-answer count, port number and port speed) straight from the settings store on the UI thread. It should load them without blocking the form and still write them back. This matters because each read goes to the stored settings, and the window freezes while it loads.

This static class exposes AutoConnect, IsAutoAnswer, NumberAnswerAuto, NumberPort and SpeedPort as plain properties. Each one goes through ReadSettings; NumberAnswerAuto, for example, writes under "NumAutoAnswer". FrmSetting probably reads them one after another while it loads. I am adding thin wrappers beside the properties rather than changing the properties, so that existing synchronous callers keep working. Each getter runs the property read inside Task.Run and takes an optional CancellationToken, so the form can await it and drop the loads when it closes. The token only stops a read that has not started yet. For the setters in this class I keep plain synchronous calls. Writing on save is a single, short step, and a synchronous write finishes before anything reads the value back. The other settings classes get the same getter treatment, though most of their setters are async.

FrmSetting still has to be moved over to await these. Tests should check that each awaited getter matches its property. They should check that a value set through a setter is read back unchanged. They should also check that a token cancelled beforehand gives a cancelled task.